The loading screen test builds the screen alone, switches it off and on by hand, then switches it off and on again. No scene loads that way. In a real load the menu canvas wakes with all its screens active, and the loading screen is only shown later, for example by the settings screen while signing in. The test should follow that real sequence. After the load, the loading screen should be hidden, its bar empty and a translated hint picked. When it is shown, the bar should fill.

Today the test adds a lone "LoadingScreen" object and deactivates it. It activates it and checks that the bar is at zero and the hint is a translation of one of "Hint_1" to "Hint_4". Then it toggles the screen off and on and checks that the bar passes 0.9 after 2.1 seconds. That toggle imitates a "later show", but nothing owns the screen, so the test never checks whether the screen ends up hidden once the scene wakes. The other scene fixtures are moving the same way: build the canvas asleep with every screen and popup active, then wake it as a scene load does. This test should follow suit rather than keep its own flip-flop.

So I'll build a "MenuCanvas" that starts inactive, with a MenuSystem and a "MainScreen" MenuScreen, and put the loading screen under it. Waking the canvas stands in for the load. After a second, the test asserts that the loading screen is not active, that the bar is still 0 and that the hint text is a translated term, not a raw key. Probably the menu system hides the non-main screens on wake, but I still need to confirm what does it. Then a single activation, the way the settings screen shows it, should fill the bar past 0.9 within 2.1 seconds. The test gets a new name to match.